After a report is cleared with Clear, any later call that asks for an alarm-status icon or a start/end marker icon fails with an ArgumentNullException, even though the caller passed nothing null. Reusing a report object after Clear should work: the fixed alarm and marker icons should still be available, so Image(AlarmStatus) and Image(StartEndMarker) behave the same before and after a reset.

Right now Clear empties Document and ImageCache, and also smallIconCache, markerIconCache and bigIconCache. Nothing refills those three icon caches, so after Clear the lookups in Image(AlarmStatus) and Image(StartEndMarker) find nothing. The image stays null and hits the guard that throws ArgumentNullException(nameof(image)). The comment in Clear already admits this. The icon caches hold only fixed alarm and marker icons rather than per-report content, so there is no reason to drop them. I could add a step that rebuilds the caches after clearing, but the icons never change, so keeping them is simpler. Clear should keep emptying Document and ImageCache, which do hold report data, and the IndentLevel reset stays as it is.

The null guards stay. A status or marker that was never in the cache still throws ArgumentNullException. I only update those comments so they no longer name Clear as a cause. A test should build a report, call Clear, then ask for an AlarmStatus icon and a StartEndMarker icon. Both calls should return the same images as before Clear, and the document and image cache should be empty.